The software update status enum names its success outcome inconsistently. The peripheral update screen refers to it as `Successful`, while the GUI service's update handling uses `Success`. One consistent name for the completed-successfully status is needed so every consumer compiles and reacts to the same value.

The peripheral update screen checks `SoftwareUpdateProcessStatus.Successful` in two places. The first, together with `Unsuccessful`, decides when to call `EnableFinalizeView`. The second sets `isUpdateSuccess` when the finalize view is built. The GUI service's status switch instead matches `SoftwareUpdateProcessStatus.Success` and finishes the job as `Completed`. Two spellings of the success state cannot both be right. The enum member is being renamed to `Succeeded`, which pairs naturally with the `Unsuccessful` outcome. I am keeping the existing enum and its other values rather than adding an alias member, so there is only one success value to compare against.

Both checks in this screen move to `Succeeded`. The service's switch case changes to `Succeeded` too. The enum declaration and any other references elsewhere in the project still need a look so that no stale name remains. Behaviour should stay the same. A test should confirm that a `Succeeded` status opens the finalize view marked as a success. It should also confirm that the service completes the job with `JobTerminationReason.Completed` for that status.